Callers have to write ConnectorUtils.GetConnectorsCollinear(familyInstance) as a plain static call. We want to call it directly on a FamilyInstance, the same way the geometry and element-info helpers are becoming callable on Curve, XYZ, Element and Family. This keeps calling code readable and consistent across the utility classes.

Today ConnectorUtils is an ordinary non-static class that holds only static helpers. GetConnectorsCollinear takes a FamilyInstance and groups its connectors by collinear direction. C# allows extension methods only in a static, non-generic, top-level class. So I have to mark ConnectorUtils static before I can add `this` to the familyInstance parameter. I could write a separate extension class that forwards to this method, but that would duplicate the surface. The sibling utilities such as ElementInfoUtils are taking the same approach, so converting in place matches them.

Making the class static is a breaking change if anything does `new ConnectorUtils()` or inherits from it. I need to search for that. Existing static-style calls keep compiling. The behaviour does not change, including the try/catch. A quick test should call familyInstance.GetConnectorsCollinear() and check that it returns the same grouping as the static form.